The protobuf serializer refers to guild member grades and guild battle states by names such as GMG_MASTER, GMG_SENIOR, EGB_WAIT and EGB_CLOSED. These names do not match the member names the other serializers now use for EGuildMemberGrade and EGBState, which are eNone, eCommoner, eElder, eCoowner and eOwner, and eNone through eFailEnd. The serializers should use one consistent set of names, so the project builds and each wire value maps to the same grade or state everywhere.

In this serializer, reading EGuildMemberGrade goes through a chain of nested if/else branches. The outermost else assigns GMG_MASTER, and the branches inward assign GMG_NORMAL, GMG_APPEND, GMG_ELDER and then GMG_SENIOR. Writing EGBState is a ladder of `!=` comparisons from EGB_WAIT down to EGB_CLOSED, ending in ProtoWriter.ThrowEnumException. The other serializers use different spellings for the same enums (EGMG_*, EGBS_*, GetReady/Battle) and are moving to the e-prefixed names. So these references probably no longer match the enum definitions, and this file needs the same treatment.

I plan to rename in place and keep the branch structure. For the grade I follow the order the sibling reader uses, where 0 through 4 map to eNone, eCommoner, eElder, eCoowner and eOwner. Outermost to innermost, the branches become eNone, eCommoner, eElder, eCoowner and eOwner. For EGBState the comparisons become eNone, eChallenge, eProcessing, eComplete, eFail, eCompleteEnd and eFailEnd. That matches the 0 to 6 order elsewhere. I could rewrite the ladders as switch statements like the other files, but that is a larger change than the naming problem needs. The conditions that guard the grade branches are not changed, and I still need to check that they test values in the order I assume.

Other places in this file and the wider project may still use the old names, so I need to search for them. A round-trip test should write and read each grade and each battle state. It should confirm each member maps to the same integer the sibling serializers use, 0 through 4 for grades and 0 through 6 for states. It should also check that an out-of-range value still throws the enum exception.